The code that restores the last build choice in the login window's dropdown setup uses meaningless local names (`@string`, `num2`). A reader cannot tell that one is the saved build name and the other is the dropdown index. The variables should get descriptive names, with behaviour exactly unchanged, so the fallback and selection logic is easier to follow.

Right now `InitializeDropdown` reads the saved name from PlayerPrefs under "lastBuildParams", falling back to `BuildData.FishFb.name`. It keeps that name in a local called `@string`, which only works as an identifier because of the verbatim prefix and says nothing about what it holds. It then finds the matching `BuildData` with `First`, which still throws if the saved name is stale. Next it loops over `BuildData.Urls`, storing the position of the entry that is reference-equal to `data` in `num2`, and assigns that to `componentByName.value`. I'll rename these to `lastName` and `index`, and update the lambda and the dropdown assignment to match.

The rename is purely local, so nothing outside the method is affected. The comments about `First` throwing, the index staying 0 when nothing matches, and the toggle listener piling up all remain accurate, and I'm not touching that behaviour here. The same kind of cleanup is going into a couple of other window components at the same time. A check should confirm that the selected dropdown index and label still match the saved build exactly as before.